Vehicle prefabs built at startup come with only a body collider. Nothing around the car detects other vehicles passing close by, so near misses never fire in actual play; only tests that fake trigger messages produce them. Each vehicle should carry a proximity zone that reacts only to other vehicles, so that near misses register in real driving.

Right now the prefab builder adds a BoxCollider to Colliders/Body, places the weapon muzzle and sets up the anti-roll bars, and that is all it finishes by hand. PlayerVehicleController probably counts a near miss from trigger enter and exit, but the prefab has no trigger that could raise those events. The existing test works around this by sending OnTriggerEnter and OnTriggerExit messages by hand. I'll add a "Near Miss" child under Colliders. It gets a trigger BoxCollider of size 5×1×5 and goes on its own "Near Miss" layer.

A trigger that large would also catch terrain, items and props. I don't want to filter those in script, so I'll call Physics.IgnoreLayerCollision for every layer, ignoring all but "Vehicle". That way the physics engine does the filtering itself. The call changes the global layer matrix, and that is fine because only this zone uses the layer. Both layers need to exist in the project settings, and that still needs a check. The test should change too: park a real citizen car 1.8 m to the side and drive past it, expecting exactly one near miss at the car's position. Then park one straight ahead, expecting a crash and no second near miss.